When DorlaVan is switched off in its settings, the example's loading screen still waits for the far areas around the player stand. Since nothing makes far areas in that state, the wait can run until its one-minute cap for no reason. The loading screen should finish at once when DorlaVan is disabled. Separately, the simulated life peer's periodic play step can run before the routed RPC instance exists, which can fault during startup. That step should simply skip until the routed RPC instance is available.

Today the loading-screen loop keeps stepping frames while any wanted far pair has a negative Stood. It stops early only when the 60-second deadline passes or, after the first two frames, when FarAreasOf() returns null. With the "General"/"Enabled" setting off, the pairs probably never become stood. Unless FarAreasOf() happens to return null, the loop spins for the full minute. I read the enabled flag once before the loop, since the loop does not change that setting, and put it first in the while condition. That skips the loop entirely. Checking FarAreasOf() more strictly is another option, but it depends on internal state that I would rather not rely on to reflect the setting. I also extend the comment so the "a minute at most" note says there is no wait when DorlaVan is off.

PeerPlays already returns when the peer is null or s_peerAt has not been reached. Further down it presumably sends routed RPCs. Early in startup ZRoutedRpc.instance can still be null, so I add that to the early-return guard. Because the return comes before s_peerAt is advanced, the step retries on the next call instead of losing a second. I haven't checked every caller, but the guard costs nothing.

Tests: with Enabled false, the loading screen should leave FarScreenFrames at zero and return immediately. With Enabled true, behaviour should match today's. PeerPlays should not throw when ZRoutedRpc.instance is null, and it should act normally once the instance exists.